The game table logic class is hard to read and review because many local variables have meaningless names such as num, num2, num3, flag, flag2, flag3, value, text, arg, and numbered copies like playerSlotLogic2. Anyone debugging seating, pot totals, waiting-list buttons or hole-card dealing has to trace each variable back to its source to learn what it means. The locals should get names that say what they hold. Behaviour must stay exactly the same, because this is readability work on core gameplay code and should carry no risk.

The class works, but its local names carry no meaning. In the action-button update, flag and flag2 hold whether the hero can join or leave the waiting list. In the config update, num is the hero's index in config.Slots, clamped to 0 when the hero isn't found, and flag records whether the hero was found before that clamp. In UpdateSlots, num is the seat after the dealer (wrapping to 0 at 10), num2 counts players who have been dealt cards and drives the animation delay, and num3 is the wrapped slot index. UpdateTotalPot and UpdateBetsAndPots each use num as an accumulator, for the table's total pot and for one seat's street bets. The reader has to rebuild all of this from the expressions each time.

I'm renaming only locals and loop variables. No public member, method signature or expression changes, so nothing outside this file should need to change, and the IL should differ only in local names. I'm not adding helper methods or extracting the repeated HoleCardsModelList[slotId] lookups. Those changes would be better, but they make the review harder, and the goal here is a rename with no risk.

Each name should describe the value at the point where it's declared. heroSeat works for the config index even after the clamp, because every later use treats it as the seat offset. heroOnTable must stay tied to the result before the clamp, and the rename keeps it assigned before heroSeat is reset. In the server-config method, PlayersID.Find returns the matched id or 0, so heroPlayerId fits better than anything seat-related. I'll use notAtShowdown for the round check, sideToMoveSlot for the slot of status.SideToMove, hsmAvailable for the hand-strength-meter condition, and potText and handText for the strings. I'm avoiding value as a local name because it reads like a property setter's implicit parameter.

The main hazard is C#'s rule that a local can't share a name with another local in an enclosing scope. When I drop the numeric suffixes from playerSlotLogic2 and playerSlotLogic3, the plain name playerSlotLogic must not also be declared at method level or in an outer block of the same method. In the showdown-odds method, the loop over ShowdownOdds and the IsShowdownAllin foreach are sibling scopes, so both can use playerSlotLogic. I still need to check whether the earlier loop over i, above them, declares that name in a scope that encloses them. The same check applies to the foreach in the config method. Inside lambdas such as the FindIndex predicate, parameter x must not collide with anything either.

Nothing in the format strings changes. The localized format calls and the hex colour markup stay as they are, and only the argument variable passed in is renamed. The hand-history branch still compares against the same tag strings and still replaces the final character with the self-closing terminator.

Since the behaviour is meant to stay identical, the first check is that the project compiles with no new warnings about shadowing or unused variables. After that, any existing tests for the table logic should pass unchanged. If I add coverage, it should pin down the cases where a wrong rename would be easy to miss: the hero absent from config.Slots still gives a seat offset of 0 with IsHeroOnTable false, the total pot still adds SlotMoney or street bets per seat plus PotDead, and dealing order still starts at the seat after the dealer and wraps.